When a student drops out, or a staff member quits, the character is taken off the roster at once and only afterwards given the go-home behaviour. He never visibly walks out through the gate: he simply vanishes from the school's records while the walk-home is attached to an entity that is no longer tracked. Leaving characters should instead walk home in the world and leave the roster, and a student his class, only once that walk is over. The drop-out game test should check that the student really moves off on his way home before he disappears.

Today, after OnCharacterLeave marks the student as having left for reason resign, the drop-out path calls Owner.RemoveCharacterInstance first and then AddBehaviourGroupByName("回家"). The staff-quit path does the same. Because removal comes first, the go-home graph runs on an entity that the character module has already dropped. The departure is probably cut short or never shown, which is what makes the student seem to vanish on the spot. The existing test only asserts that a behaviour with Id 3304 sits in characterBehaviourGroup after he leaves studentList. That passes even though nobody ever walks anywhere.

The fix is to reverse the order. The behaviour group comes back from AddBehaviourGroupByName, and I hook its OnBehaviourFinish so that RemoveCharacterInstance runs only when the walk home ends. I considered keeping the immediate removal and making the behaviour survive it, but the roster is what drives updates, so the entity has to stay registered while it walks.

That opens a window in which the character still counts as present. The satisfaction checks could then drop him, or make him quit, a second time. To prevent that, I call Owner.AttendanceLogout first, so he is signed out while still on the roster. The drop-out notice box and reminder logic stay where they are, so they still fire at the moment of dropping out. I should still check that other consumers of the roster tolerate a signed-out character for the length of the walk. I also need to confirm that the go-home graph always finishes: if it never does, the character stays on the roster for good.

The test needs to pin down that walking really happens. I record his position at the moment he lands in DropOutStudentViewList. A Watch helper then samples on every Until tick and sets a flag once currentBehaviour's Graph.Id is 3304 and he is more than 1 unit from that start. It runs through the box, reminder and list waits as well, since he may already be walking then. I then wait up to 3000 for CharacterEntities to no longer contain his Id. After that I assert that the flag was set and that studentList no longer holds him. The old check that 3304 is in characterBehaviourGroup goes, and the comment above the test is updated to say he walks home through the gate before leaving the roster.